No test checks how the manager records respiratory-rate band changes. Moving into the high or low band should record the moment the band is entered. Further readings inside the same band must leave that time alone. Without a test, a change could quietly start re-stamping on every reading and go unnoticed.

The manager exposes LastHighRespRateTime and LastLowRespRateTime. The intended contract is "stamp on entry", not "stamp on every reading in the band". That matters because anything measuring how long the patient has been tachypnoeic would break if the time kept moving forward. Since only the tests change, the manager probably already behaves this way, and I only want to pin it down. I drive the value through the mirrored "respRate" parameter, cast to ParameterVariableDouble, the same way the neighbouring tests do.

The test sets the value to 50 and captures the high stamp, which should be at least the low stamp. It then sleeps 20 ms so the clock can visibly advance, and raises the value to 60, still high. The high stamp must equal the captured value. Finally it drops to 12 and checks that the low stamp is strictly later than the high entry. The sleep keeps the equality and strict-greater checks from passing by coincidence of clock resolution. I leave exact band thresholds unasserted because 50, 60 and 12 are probably far enough from them.